The load group form reads and writes the "include pile weight" setting through each stage's `d` member. Elsewhere in the project, stage settings are to be reached through the stage's `GeneralInfo` object, and the other load forms are moving to that too. This form should follow the same path. Otherwise it works against a different member from the rest of the code, and the pile-weight combo box may show or store a value that the load calculation does not use. The dropdown should show the current stage's value on load, and the selection should be applied to every stage before loads are recalculated.

Right now FRM_LoadGroup touches `Stages(i).d.IncludePileWeight` in four places. Two are the OK/apply paths: they call GetBasicFRM and then loop over every stage to set the flag from CBX_PileWeight.SelectedIndex before CalculateAllLoads and SummaryTableBuilder.ExamineAllLinks run. The third is inside GetBasicFRM itself, which repeats that loop after MyLOADGROUP.CopyTo. The fourth is in form setup, where the combo box is set from the stage at CurrentStage. The trouble is that `d` is an unclear, opaque member. The other forms being updated now, FRM_LoadAlongPile and FRM_HelicalWizard, are to address per-stage settings through `GeneralInfo` instead. For example, the helical wizard is to read PileSTRcode, the CPT methods and PileRiskRating.RiskMethod from `Stages(0).GeneralInfo`. If this form stays on `d`, the value it writes may not be the one CalculateAllLoads reads.

The fix is to point all four accesses at `Stages(i).GeneralInfo.IncludePileWeight` and at the CurrentStage equivalent. I am keeping the loops and the order of calls exactly as they are. I considered removing the duplicate loop, since the apply paths set the flag both inside GetBasicFRM and right after it. That would be a behavioural cleanup that has nothing to do with the rename, and the sibling form keeps the same duplication. So I am leaving it in place to keep this change a pure re-path.

Assignment type is an edge case. SelectedIndex is an integer, and today it goes straight into IncludePileWeight. The `GeneralInfo` member probably has a compatible type, but I still need to check that, along with whether `d` remains as some other member that needs retiring. A SelectedIndex of -1, meaning nothing is selected, is stored as it is today. I also need to search the project for any remaining `.d.IncludePileWeight` references beyond these forms, so every reader and writer agrees.

A test should open the form on a model with several stages and pick a pile-weight option. After applying, it should assert that every stage's GeneralInfo.IncludePileWeight equals the chosen index. On reopening, the combo should reflect the value stored for CurrentStage. Ideally the test also confirms that the recalculated loads change when the option is toggled.